The QH360 converter still refers to the OEM configuration by a short name that belonged to the old common-library namespace. Now that the shared libraries live under Elrotix, that reference no longer resolves. The converter should build again and keep loading GridViewImage icons from the configured resource root.

The converter builds a pack URI from "pack://application:,,,/", then OEMConfig.ConfigInfo.SystemResources, then "/GridViewImage/". It then picks an image whose name depends on the score and parameter, such as "qhs-01-1.png". The shared libraries are moving from the Pz and Pro namespaces to Elrotix, so the short name OEMConfig probably no longer binds the way it did. In another file, Elrotix.Common.OEMConfig appears as a namespace in a using directive, so a short reference could end up pointing at a namespace rather than the class. I'll write the full name Elrotix.Common.OEMConfig.ConfigInfo.SystemResources, the same form the main window uses for its title and favicon URI.

I'm not touching anything else in the path. The "/GridViewImage/" suffix and the file naming stay as they are, including the "qhs-010-*" form for score 10. A test should confirm that the URI resolves for scores 1 and 10 under the configured SystemResources. Other files that still import Pz namespaces need the same treatment.